The report page's code comments still cite planning-document references such as "spec 13, Task 12", "spec 8.3", "Spec 11.4" and "DR-3". A reader can't resolve these labels from the code alone, so they add noise. The comments should describe behaviour in their own words, and their meaning should stay the same. No behaviour should change.

The PatternReport summary calls report.html "spec 13, Task 12" and says the caller delivers the page "through spec 8.3". The comment on escaping `<` in inlined JSON starts with "DR-3:". The CoverageBanner summary starts with "Spec 11.4:". Each comment still makes sense once the tag is dropped. The class stays a single self-contained page whose Render only returns text. The escape still stops data from closing the script element. The banner still names values below the owner-chosen 90 % parse coverage line in nets.json. So I'll strip the labels and keep the wording otherwise, rather than rewriting the comments.

The survey files get the same cleanup at the same time: ConventionMath, VerdictMerge, FeatureConvention, and the NameCount, NetNameCount and DesignNetStats records. They drop "spec 6.1", "Task 12's", "§6 #3" and "Phase-6" the same way, so the codebase reads consistently. Only comments change, so there's nothing for a test to check. The existing tests on Render output and the escaping should pass unchanged. A quick grep for remaining "spec " or "Task " references in this module is worth doing.